If all players are dropped (for example from the pause menu) while a match start is pending, the match ends up stuck and new players cannot join. After such a drop the game should return to Setup, open to new joins, so a fresh lobby can form.

DropAllPlayers currently just hands the players to SharedLogic.DropAllPlayers. If everyone has readied up and a StartGame invoke is already scheduled, that invoke still fires after the players are gone, and the `starting` flag stays set. My guess is that `starting` is what keeps a new start from being scheduled, so new joiners see a lobby that will never start properly, or a match that starts with nobody in it. The fix is to cancel the pending StartGame invoke when dropping. I will leave `starting` set while the dropped players fade, so nothing schedules a start for them in the meantime. I then clear it in DestroyPlayer, which is the point where each player is really removed.

I am not resetting `starting` inside DropAllPlayers itself. While the players are still fading, a ready check could run and schedule a start for players who are leaving. Clearing it in DestroyPlayer means it is probably also cleared whenever one player leaves through the normal path. That is reasonable, since any pending start would have to be recomputed anyway, but I should check that a single leave doesn't abandon a start the remaining players still want. The test should ready up two players, press Start, drop everyone through the pause menu, wait, and then join again. It should assert that the state is Setup, that exactly one player is present, and that no errors are logged.